The paste code for applications, groups and levels reaches the copied project through a property on the paste data whose name is unclear and does not match the C-Bus naming used everywhere else in the product. Anyone reading or maintaining the paste paths has to work out what it refers to. I want that copy payload exposed under a clear, C-Bus-consistent name. Pasting must behave exactly as it does today, within one project and across projects, including loading the source project first and closing it afterwards.

The three paste routines in this class all start from the same object, `data.ZalroLorCopyData.Project`. They read the single network's address with `Networks.SingleOrDefault().Address`. For groups and levels they go further and read the single application, and for levels the single group as well. They compare `Project.Name` with `projectservice.CurrentProject.Name`. When the names differ, they load the source project, fetch the pasted items from it, pass the project name to the matching `PasteApplicationsAsync`, `PasteGroupsAsync` or `PasteLevelsAsync` call, and close the project again. Every one of those steps goes through `ZalroLorCopyData`.

The problem is only the name. `ZalroLorCopyData` says nothing about what it holds. Everything around it speaks in C-Bus terms: the `IxneNor.CBus` namespaces and the C-Bus display names on the property-editor enum. I am giving the property on the paste data the name `CBusCopyData` and updating every read of it here to match.

I am renaming outright instead of adding a second property that forwards to the old one. Two names for the same payload would leave readers wondering whether they differ. The compiler finding every old use is exactly the check I want. I also notice `data.ZalroLorCopyData.Project` is repeated many times in each method, and it is tempting to pull it into a local. I am keeping the edit mechanical so no ordering or evaluation changes creep in. That tidy-up can come separately.

Behaviour has to stay identical, so the edge cases are the existing ones. `SingleOrDefault` still throws if the copy holds more than one network, application or group, and it still leaves a null `.Address` access when there is none. The cross-project branch must still load before reading and close after pasting. The same-project, same-address branches must keep their early handling. One easy spot to miss is the final `else` in the levels routine, which calls `GetLevelsAsync` with the project name. It needs the rename as well, or the file will not build.

Beyond this file, the property's declaration on the paste data type has to change, along with wherever the copy side fills it in. Those are probably in the copy command and the paste-data class. Each still needs a look. I also need to check whether the copy data is ever serialized by member name, for example onto the clipboard. If it is, a rename could stop one build from pasting what another build copied, and I would need to keep the serialized name stable.

For tests, the compile itself covers most of the risk. Beyond that, I want checks for these cases:
- A same-project paste of groups into a different application reaches `PasteGroupsAsync` with the copy's project name and addresses.
- A cross-project paste calls `LoadProjectAsync` and `CloseProjectAsync` with the source project's name.
- A copy holding two networks still throws as it did before.